The underwriting, alteration and document-header services build Oracle SQL that formats and parses dates. They take the day-month-year and day-month-name-year pattern strings from a class whose name (`EvteTec`) says nothing about its purpose. This makes the date handling hard to find and audit.

Every service should take these SQL date patterns from one clearly named place for date formats. The patterns themselves, the generated SQL, and the dates users see or store must not change. This is a readability and maintenance fix, not a behaviour change, and it should cover the ILAS and GLAS services alike.

This service builds its SQL by string concatenation. Wherever a date crosses the boundary, it splices in a pattern constant read from `EvteTec`, except for the literal 'hh24:mi:ss' time mask. Writes wrap a value in to_date with `EvteTec.DD_MM_YYYY`, for example ALTERATION_ISSUE_DATE, APPROVED_DATE, and the medical detail TEST_DATE, RECIEVED_DATE and COMPLETE_DATE. Reads wrap columns in to_char with the same constant, for example CNIC issue and expiry dates, beneficiary DOB and guardian dates, and the history copy of medical dates. Comment listings format CREATION_DATE with `EvteTec.DD_MON_YYYY_DASH` and pair it with a separate 'hh24:mi:ss' column.

The problem is only where these patterns live. The name `EvteTec` is unclear and gives no hint that it holds date formats. So anyone checking how a date is rendered has to know that class by heart. I want every date pattern used in SQL to come from a holder named for what it is, `DateFormats`, keeping the same member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH`. That way each call site reads the same apart from the qualifier.

I could add a `using` alias or have `EvteTec` forward to the new holder. Either would leave call sites still saying `EvteTec` and hide the intent. Rewriting the format strings inline as literals would scatter them again, which is the opposite of the goal. So I will change the qualifier at each use. The same substitution is needed in the sibling ILAS services: the medical detail copy, the client profile queries, the alteration comments, and the header column list. It is also needed in the GLAS document listing, where the pattern sits inside a between clause with bound FROM_DATE and TO_DATE. The change has to be applied everywhere together, or some queries would drift to a different source. I will search the project for remaining references to these two members and build to confirm nothing still needs the old ones. Whether `EvteTec` keeps them for other callers still needs a look.

The key constraint is that the values must be exactly identical. These strings reach Oracle as the second argument of to_date and to_char. A different mask would misparse posted dates, and a mask missing the dash would change how CREATION_DATE displays. The `Append` chains and `+` concatenations stay as they are. Only the source of the constant changes, so the SQL text should come out byte-for-byte the same. There is one unrelated case near the alteration update: `DateTime.Now.ToString("dd/MM/yyyy")` is a .NET format string passed into a call, not an Oracle mask. I will leave it alone, though it is worth checking that it still lines up with the Oracle pattern the holder defines.

The where clauses are unaffected, since they come from `DB.GetWhereFromParam`, `GetWhereFromParamWithAlias` or `GetWhereCond`. The same goes for the escaping done by `EscapeLiteral` on the model date strings and the sysdate syntax from `MilaRo`.

A test should capture the SQL generated for a few representative paths before and after the change and assert the text is equal. Good candidates are the medical detail update with all three dates set, the beneficiary select, and the comments select. A round trip is also worth pinning: write a dd/mm/yyyy value through to_date, read it back through to_char, and confirm it is unchanged. Finally, the comment listing should return CREATION_DATE in the same dashed month-name form as before.